The resource manager has two problems. On non-Android platforms, iPhone included, the local streaming-assets bundle path always points to the "android" folder, so iOS builds load the wrong bundles. A bundle entry that exists in the resource table but is not yet usable is treated as loaded. The loader should then fill that entry in place rather than skip it or replace it.

The streaming-assets path getter has two branches. On Android it builds the jar:file URL with the "android" folder. Every other platform falls through to Application.streamingAssetsPath, and that branch also hardcodes "android". On the iPhone player this resolves to a folder that probably holds Android-built bundles, which won't load there. I'll choose the folder name in that fallback: "iphone" when the platform is IPhonePlayer, "android" otherwise. That leaves editor and desktop behaviour as it is. Folding this into a per-platform table is tempting, but it's a larger change than the bug needs.

In the load path, any bundle name already present in _resTable is taken as done. An entry can exist before it has a valid bundle, and then it gets returned half-initialised. I'll require _resTable[bundleName].IsOk() as well. If it isn't ok, we fall through and load from memory. There CreateResBundle would build a second object for a name that already has an entry, and whatever holds the first one would never get the bundle. So I'll reuse the existing entry if there is one and call SetBundle on it. Tests should check the iOS path string, and check that a not-ok entry is filled in place and stays the same object instance.